Some local variable names in the main view model and the drag-and-drop handling are misleading or say nothing. The list of rejected or cancelled order segments is called `@unchecked`, which needs a verbatim-identifier escape. The stream-copy retry path uses `args2` and `code2`. The dropped file paths are called `urls`, even though they are local file paths. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour, status text or clip output.

In the import flow, the view model builds the non-filled order segments with `BuildNonExecutedSegments`, starting at `rows.Count + 1`, and appends them as unchecked rows. It stores them in a local called `@unchecked`. Because `unchecked` is a C# keyword, the name has to be escaped with `@`. It also describes how the rows are shown, not what they are, and the same variable is read again much later in the StatusText message for the rejected/cancelled count. Renaming it to `nonExecutedSegments` matches the builder's name. The `@` escape then goes away too.

In the clip export loop, the fallback for a failed stream copy reruns ffmpeg with `preferStreamCopy: false`. It keeps the arguments and exit code in `args2` and `code2`. Those names only say "second attempt". `reencodeArgs` and `reencodeCode` state the purpose and match the log line "retrying with re-encode". The ok/fail counting stays exactly as it is. In the window's drag-over and drop handlers, the data read from `DataFormats.FileDrop` is cast to a string array of file paths and checked with `File.Exists`, so `files` is the honest name there. I rename it in both handlers so they stay consistent.

Each rename must catch every use in its scope. For `@unchecked` that means both the `AddRange` call and the StatusText interpolation. Otherwise the build fails, so the compiler is the main check. There are no logic changes, so no new tests are needed. Existing tests that check the import status text or the segment numbering should pass without any edits.